When spitter enemy projectiles are cleared, some of them are skipped. They never go through their own destroy routine and are removed abruptly instead. Every remaining spitted projectile should be handled by its controller's DestroyProjectile, so that cleanup behaves the same way for all of them.

RemoveSpitedProjectiles iterates projectileContainer.transform with foreach. For each child that has an EnemySpiterProjectileWeaponController, it calls SetParent(null) and then DestroyProjectile. Reparenting a child while enumerating its parent shifts the sibling indices, so the enumeration skips the child that follows. The existing comment says that skipped ones may go straight to the Destroy further down. As a result, roughly every other projectile misses its proper teardown.

The fix is to iterate by index from childCount - 1 down to 0 and fetch each child with GetChild(i). Removing the current child then cannot affect the indices still to be visited. Caching the child list first would also work, but walking backwards is simpler and allocates nothing. I am applying the same pattern to ProjectilesInBrickManager.RemoveProjectilesInBrick and ArcherBowScript.DeleteAllArrow, because pooling reparents children there too. A test should fill the container with several controller-bearing projectiles and assert that DestroyProjectile runs on each of them, including odd counts and a container that holds a single child.